Polyline segments drawn from DXF files ignore the colour chosen for the line and are drawn in the entity's general colour. Also, group codes the polyline reader does not recognise are dropped rather than handled like other entities. Segments should show the correct colour, and common entity attributes should be read.

In both vertex-drawing loops, each segment's width comes from the vertex, falling back to nDefaultWidth. The colour, though, is taken from IntToColor(GetColor()), which ignores nLineColor. That variable is the value meant to be used for the line, so every segment ends up in the generic entity colour. I switch both loops to IntToColor(nLineColor). I still need to check how nLineColor is set before these loops, for example how BYLAYER or a zero value is resolved, so that an entity whose colour is left unset does not end up black.

In ProcessData, the switch handles only the vertex-related group codes. Any other code matches no case and is lost, so attributes like layer or colour that the base entity class would parse never get read. Adding a default branch that calls base.ProcessData(img, dfile, nGroup, varnt) passes those codes up. That is simpler than copying the base class handling into this switch. Tests should check that a polyline with an explicit colour draws in that colour, and that a group code the base class handles, such as layer, is actually read.